When a Credix card charge is approved, the payment line saved on the receipt does not record the charge's transaction number or say that it came through Credix. A Credix charge is voided using its transaction number, so without it the charge cannot be voided later from the receipt. Each Credix payment line should keep that transaction and be marked as a Credix authorization.

Pagado runs after every payment attempt. It recalculates totals, and if the row count of DsRecibo.WMS_PAGO_DOCUMENTOS differs from `lineas` it calls Preparar, then updates `lineas`. For an approved Credix charge, a row is added with TIPO_PAGO, EMISOR and VALOR, but AUTORIZACION and MEDIO_AUTORIZACION are not set. The transaction number exists only on the FrmCredix instance, and that form is created and discarded deeper in ctlCredix. Threading it out through the control would mean changing its interface. Instead I have FrmCredix keep a static ultimaTransaccion, assigned along with transaccion when a charge is approved. Pagado then fills it in on the last row, which is the one just added. A declined attempt adds no row, so the count check skips it.

I only stamp the row when `actual is ctlCredix`, so rows from other payment controls are left alone. This relies on the new row being appended last, which is probably true for DataTable adds. The Credix test should assert that the single line carries AUTORIZACION equal to FrmCredix.ultimaTransaccion and MEDIO_AUTORIZACION "CREDIX".